Several commission lookups (the new-plan commission and the affiliation, leadership, generation and super-generation bonuses) each carry their own copy of a full database connection string, with server address, port, database name and login written directly in the code. Pointing them at a different server or changing the login means editing and recompiling the data layer in five places. These lookups should instead take their connection details from the application's configuration, like an ordinary deployable setting, so each environment can supply its own values without code changes.

Right now each of these five data-access methods builds a local `CADENA` string containing a complete literal connection string (data source with port, initial catalog, user ID, password, a 15-second connect timeout, `Encrypt=False`, packet size 4096), opens a `SqlConnection` with it inside a `using`, and runs a Dapper query with `DynamicParameters`. The text is identical in all five, so the copies can drift, and any environment change requires a rebuild.

The natural fix is to read the value from the standard `connectionStrings` section through `System.Configuration.ConfigurationManager.ConnectionStrings`, under a single named entry; I'll call it "NuevoPlan" to match the plan these lookups serve. I could pull the literal into one shared constant or static field in the class, which the duplication invites, but that still bakes the server and login into the binary and only shrinks the number of places to edit. Reading configuration keeps the existing shape of each method, only the assignment to `CADENA` changes, and the `using`, the parameters and the query stay as they are.

The edge case to think about is a missing entry: the indexer returns null for an unknown name, so `.ConnectionString` throws a `NullReferenceException`. That throw happens inside the existing `try`, so what the caller sees depends on the `catch` in each method, which I still need to check; a silent null result would hide a misconfiguration, so I'd want the failure to be visible somehow. The values currently embedded, including the timeout, encryption and packet size options, should be carried over into the configuration entry so connection behaviour doesn't change.

Beyond this file, the project probably needs a reference to the `System.Configuration` assembly if it doesn't already have one, and every host application's config file (web or app config) has to gain the "NuevoPlan" connection string entry, otherwise these lookups will start failing at runtime after deployment. It's also worth checking whether other methods in the data layer hard-code the same string. A test should confirm that with the entry configured each of the five lookups connects and returns data as before, and that with the entry absent the failure is surfaced rather than swallowed into an empty result.